The Exchange calendar plugin has misspelled and unclear names. The calendar service parameter is spelled "Calender" in several places, the password-encryption dependency goes by a cryptic name, and the helper that re-enables the test-connection button is named as if it showed an error dialog. These names mislead readers, so they should be corrected without changing behaviour.

In ExchangeCalendarImporter.GetEvents, the Office365CalendarService parameter is named office365CalenderService. It is used to fetch the selected calendars with their items and to read the timezone setting. The same misspelling appears in the constructors of the day-view loader, the activity fetcher and the add-source wizard view model. The day-view loader and the activity fetcher also hold the IPE dependency in a field called iIpe, which says nothing about what it does. In the wizard, the method passed to Dispatcher.Invoke in the connection catch block is called ServiceErrorDialog, but all it does is set TestConnectionCommand.CanExecute to true. I'll rename these to office365CalendarService, passwordEncryption and EnableTestConnectionCommand, and drop the redundant System. qualifier on DateTimeOffset in Office365Credentials.

This is a pure rename, so the compiler catches any reference I miss. Callers of GetEvents pass the service by position, probably, so they are unaffected. Any named-argument call sites would break and still need a look. The DI container resolves by type, so constructor parameter names shouldn't matter, but that is worth confirming. No new behaviour needs a test. Existing tests should still build and pass.